The game-over screen and the HUD contain redundant casts and parentheses, such as extra parentheses around float literals, a double float cast in the accuracy calculation, and byte casts on the minimap colour. The aim is tidier code with behaviour and on-screen results left unchanged.

In the GameOver constructor, menuStartPoint is built with each float literal wrapped in its own parentheses, which adds nothing. The accuracy line casts both hits and shots to float before dividing. Casting hits alone is enough, because C# then promotes shots to float for the division. The result is multiplied by 100f and truncated to int exactly as before, and the shots != 0 guard stays in place. I keep the cast on hits so the division does not become integer division, which would show 0% for anything short of perfect accuracy.

The same cleanup applies to the HUD minimap colour, where each component is cast to byte. Passing plain int literals probably selects the Color(int, int, int, int) overload, and that gives the same colour for values in 0–255, so 150 is unaffected. A check should confirm the accuracy text still reads correctly for partial hit counts and the minimap tint looks the same.